When a property from an unknown set, or from the custom property set, is looked up, the definition comes back marked as defined, as if it had been configured. Callers then cannot tell configured definitions from ones that are only accepted because the set is supported. These lookups should still succeed, but should no longer claim to be defined.

GetFilePropertyDefinition has three outcomes. A known set returns its configured attributes. A property of another set is accepted when unknown.IsSupported is true, or when CustomProperty.Supported is true and propSetId equals CustomProperty.PropertySetId, ignoring case. Anything else returns ReadWriteEnum.None with Success false. In the middle branch the FileProperty is built with true in the argument just after providerId. That argument is probably IsDefined. So a merely tolerated property looks the same as a configured one. The fix is to pass false there. The result's own Success flag stays true, along with the ReadWrite, CanCreateNew and Classification taken from the unknown set. I also need to fix the summary comment, which says such a property "is defined", to say it is supported but not defined.

Both cases in that branch, the unknown set and the custom set, change together because they share one constructor call. Callers that read IsDefined to decide whether to show or write a property still need a look, since they may have relied on the old true. A test should pin three things. A known-set property is still IsDefined. A supported unknown-set or custom-set property gives Success true with IsDefined false. An unsupported set gives Success false.